Boolean flag columns in the AGC view grid, such as the generator alert, don't follow one clear rule. In the row-update path the alert flag comes from the formatted text, so at precision 2 a value of 0.004 sets it, while at precision 0 it is cleared. Other boolean columns and the second update path do not convert values this way at all. Every boolean column should be set for any non-zero whole value, whatever the display precision.

Today the row-update loop special-cases only JalleToDataColumns.COLUMN_GEN_ALERT. It runs dValue through FormatValue and compares the result with "0". That ties the flag to the current precision: "0.00" is not "0", so a tiny value sets the flag at precision 2 but clears it at precision 0. Any other bool-typed column falls into the general else branch. In the second path, the one writing to nGridRow, there is no bool handling at all, so bool columns go through the general branch there too. SetColumnDataValue already uses a rule based on the whole value, so I want both paths to match it.

Rather than listing specific columns, I'll check whether AGCViewTable.Columns[col].DataType is typeof(bool). Any flag column then gets the same handling without being named. The value becomes (int)dValue != 0, which truncates, so 0.004 and even 0.9 give false, and 1.0 or -1.5 give true. The special 31/32 column branch has to stay ahead of this check. Tests should confirm the flag for 0.004 is false at both precision 0 and 2, that 1.0 gives true, and that both update paths agree.